The shape-combining code in the topology unit does not build. Its vertex-snapping pass, which merges shared edges of the subject and clip shapes and inserts crossing vertices, uses an edge-state type and helper routines for linking, testing and unlinking coincident vertices that do not resolve against the planar graph classes the unit now uses. Until this file compiles against those classes, union, intersection and difference of shapes cannot be used. The pass should build against the current graph types and keep exactly its present snapping and merging behaviour.

This pass is probably the snapping step (`_removeTooClose`) that the point search relies on. It walks pairs of segments AB on the subject and EF on the clip. When two segments coincide, it links A with F and B with E, or A with E and B with F, depending on direction. It skips the pair if A is already flagged Reversed or Same. Before testing whether a vertex lies on the other segment, it checks whether the two are already linked as one shared point. It drops a vertex that would duplicate one already merged, inserts a crossing vertex sC into the subject's current ring and sD into the clip's, refreshes the extent cache and, last, links sD with sC.

The logic is fine. It fails only because its names do not resolve. `ArcFlag` is used but bound to nothing, and the graph code now defines the state as `MsEDpSgJtAIrWtGrWtT.EdgeState`. The helpers the pass calls, `_markAsMerged`, `_checkPointMarked` and `_deleteEdgeLink`, are not what the graph code provides. The ring list is reached through `CurrentPart` on the graph, but the graph types the sibling files use now deal in rings. Shared points are vertices of both graphs chained through `Next`. So "mark as merged" means joining two vertices into one ring of shared points, "check marked" means asking whether two vertices are in the same such ring, and "delete edge link" means unlinking a vertex from its ring. I rename the calls to `JoinRings`, `AreInSameRing` and `RemoveFromRing`, and `CurrentPart` to `CurrentRing`. I still need to confirm that `CurrentRing` exists on the graph class with an `Items` list and an `UpdateExtent(d, index)` like the ring.

For the types, the code points two ways. I could rewrite every `ArcFlag.Same` or `ArcFlag.Reversed` to `EdgeState` and fully qualify the vertex and ring types. The sibling files instead bind their own short names with using aliases. I do the same: `ArcFlag` maps to the edge-state enum, `TopoVertex` to `Topology.TopologyNode`, `TopoPart` to `TopologyParts.Ring` and `Layer` to the polygon graph. That keeps the body of this long method unchanged apart from the calls and `CurrentPart`, which keeps review and later merges simple. The aliases are file-scoped, so they cannot clash with the different alias names chosen elsewhere for the same types.

The enum needs care. It gives `Reversed` and `SharedReversed` the value of `Opposite`, `Shared` the value of `Same`, and `None` the value of `Unknown`. The tests `aPt.OnDestroyed == ArcFlag.Reversed`, `== ArcFlag.Same` and `aPt.OnChanged == ArcFlag.None` therefore compare the same underlying values whichever name another file writes. I still need to check that `OnDestroyed` and `OnChanged` on the vertex are typed as this enum and not as some other flag type. I also need to check that joining two vertices already in a ring does not break the ring or throw off the count of two-vertex rings the topology keeps for `JoinRings`. A vertex with `Next == null` is unlinked, and the pass treats it as testable.

Removing a vertex is the delicate part. The pass unlinks it from its shared ring only when `Next != null`, then frees it. Ring membership must still be true for a vertex's predecessor (`Container`) and successor (`Head`). Line ends link to themselves, and the `object.Equals` guards depend on that.

A test should combine two polygons that share an edge running the same way, and then running the opposite way, and check that each shared vertex pair is linked once and not twice. It should cover two crossing edges, where one new vertex appears in each ring and the two form one shared point, and a vertex within `csd` of an existing shared point, which must be removed and not duplicated. Union, intersection and difference results should match the expected outlines.